The small offsets used to place LevelToBeCrossed (0.01 and 0.2) are typed in as bare literals at several places in the wall case and the classical and Eurocode methods. They should be defined once and shared, so the margins stay consistent and can be tuned in one place.

In the wall case constructor, LevelToBeCrossed is the front ground level Z0 minus DeltaA minus a literal 0.01. The comment explains why: it keeps a wall bottom lying exactly at excavation level from counting as having crossed it. The same 0.01 also appears in the classical and Eurocode methods for the second-pass toe offset, and in the Eurocode method for the tie-rod or ground starting level. The classical free and fixed earth-support cases use 0.2. Because these literals are scattered, one site could drift from the others without anyone noticing.

I will put two named values in Common.Constants, probably one for the 0.01 margin and one for the 0.2 margin, and use them at every site. Each file needs a using Common directive. The values must stay exactly 0.01 and 0.2 so the results do not change. A test should check that a wall bottom lying exactly at the excavation level is still not treated as having crossed it.